Several names in the IO configuration framework mislead readers. Static lock objects carry the instance-member prefix, a sweepable-attribute index is named as a channel-based count, and a cached file "date time" is misspelled. These should read correctly so that threading and indexing code is easy to follow.

In IOConfigurationManager the lock that guards the singleton in GetInstance and CleanupForShutdown is a static readonly object named _mObjLock. The rest of the class uses _m for instance fields and _s for statics, as with _sInstance next to it. So the name suggests a per-instance lock. A reader could then think GetInstance does not serialize across callers. I am renaming it to _sObjLock and updating both lock statements. The object, its static scope and the locking behavior stay the same.

IOConfigurationPluginManager has the same _mObjLock mismatch, so I am fixing both together to keep the classes consistent. While doing this I am also renaming channelBasedAttributesCount to sweepableIndex, since it only indexes the SweepableAttributes array. I am renaming _sCfgFileDataTime to _sCfgFileDateTime and obj to iconClass. These are renames only, so behavior should be unchanged. The existing tests for singleton creation, cleanup and settings reload should pass as they are.